At the ends of the strategy guide, the page arrows stay active even though there is no page to turn to. The left arrow should be disabled on the first page and the right arrow on the last page, as the help and journal arrows already are. This shows players where paging stops.

The strategy guide test currently checks only that clicking the left arrow on the first page keeps the counter at "1/3" and raises no exceptions. It says nothing about the arrow's own state, and it never tries the right arrow on the last page. The other screens' tests are moving from checking `ignoreMouse` to checking `enabled` for their buttons: the help arrows, the journal prev/next buttons, the hint button, the dialog help button and the profile cancel button. So `enabled` is probably becoming the single way the project marks a button as not clickable. The guide's arrows should follow the same rule and not be handled separately.

The tricky case is the last page. In the test it is reached through the home button and a title, not by stepping with the arrows. So the arrow states probably need to be refreshed whenever a page is shown, not only when an arrow is clicked. The test should pin down two things. On page 1 the left arrow reports itself disabled and the page stays "1/3". After jumping to "3/3" from the titles, clicking right leaves the page at "3/3" and the right arrow is disabled.